The balloon behaviour's position-update handler is named with a misspelling ("Baloon" instead of "Balloon"). That makes it harder to find by search and is inconsistent with the correctly spelled balloon names elsewhere. It should be renamed to the correct spelling without any change in behaviour.

The private method OnBaloonPositionUpdate moves _button.transform.position to the screen point of _child.position, using Camera.WorldToScreenPoint. It is called once during setup, right after _button is assigned. It is also passed as the OnUpdate callback of the floating DOLocalMove tween in FloatingAnimation. The misspelling stands out next to names like MultiplierBalloonElement and BalloonMultiplierClaimed, and searching for "Balloon" misses it. So I am renaming it to OnBalloonPositionUpdate and updating both call sites.

The method is private, so a plain rename is enough. No alias or wrapper is needed, and callers outside the class should not be affected. The compiler will catch any reference I miss. I still need to check whether anything refers to the old name by string, such as reflection, SendMessage or an inspector-wired event. Nothing changes at runtime, so there is no new behaviour to test. A successful build and the button still tracking the floating balloon are enough.